In the ranking screen's list, each row's show button is wired up by hand, unlike the other buttons in this scene setup. It should be set up the same way the scene's other buttons are, so all buttons behave alike. The header comment also needs its overlong line rewrapped.

In the ranking list, the loop over the eight rows takes each row's "ibtn_show" child with Child, stores it in btnShow, and then adds UIImageButtonEx itself before adding a UIEventListener. The scene probably already has a Button helper that finds a child and gives it the standard button components. This row is the odd one out. Hand-wiring each button risks drift: if the helper later adds a collider, a tween, or some other piece, these rows would miss it. So I assign btnShow from Button(other.gameObject, "ibtn_show") and keep the UIEventListener add after it.

I still need to check that Button returns the GameObject, since btnShow is assigned from it. I also need to check that it doesn't add a UIEventListener itself, which would double it up. A test should confirm that every row's btnShow carries exactly one UIImageButtonEx and one UIEventListener. Separately, I'm rewrapping the long header comment line, which changes no behavior.